Sounds started with playsound4 lose their pitch a frame later. The monitor sets every monitored source's pitch to Time.timeScale, so a bell meant to play at pitch 2 ends up at the slow-motion factor alone. A source's own pitch should survive, still scaled by the time scale.

Today pm_SoundMonitor keeps only the AudioSource reference. Every frame it assigns AudioSourceReference.pitch = Time.timeScale, and its comment openly says this overrides any pitch set in playsound4. So the pitch argument of playsound4 only lasts until the next frame. The fix is to capture the source's pitch once, when MonitorSound is called, and store it in a Pitch field. The per-frame update then becomes Pitch * Time.timeScale. I capture the pitch at MonitorSound rather than re-reading the live value each frame, because the live value has already been scaled and would compound. The playsound4 doc comment and the monitor comment both need rewording. For playsound3, the captured pitch is probably 1, so its behaviour should not change, but that is worth confirming.

The existing test asserts the pitch of only its non-looping sound. I'll switch its looping sound to playsound4 with pitch 2. At timeScale 0.5, the test should assert pitches of 0.5 and 1 together.